The handle hit-testing and mouse-down resize code in the designer uses cryptic single-letter locals (`hr`, `h`). These are hard to read, and `h` is easy to confuse with height near `_resizeStartH`. The locals should get descriptive names, with behavior left exactly as it is, so the resize logic is easier to follow.

`HitTestHandle` builds a 10-pixel square around each handle point, centred on it by subtracting half the size. It calls the square `hr` and returns the index of the first one that contains the point, or -1 if none does. In the mouse-down path, when an item is selected, the result goes into `h`. A non-negative `h` then sets `_activeHandle`, `_resizeStartScreen` and the clamped start width and height. `h` sits right next to `_resizeStartH` and `Height`, so it reads like a dimension, not a handle index. I'll rename them to `handleRect` and `handle`.

This is a pure rename. The rectangle maths, the `>= 0` check and the assignments all stay the same, so there are no new edge cases and no test changes. Both locals are method-scoped, so nothing outside them needs updating. This fits similar clarity renames elsewhere in the project, such as width and height variables that hold pixel values under names that suggest other units.